Hovering an object that produces items but has no work component should show the work-progress bar. Today, showing the bar throws because placement assumes every object has a work point. Such producers should get the bar just below the object itself.

When the progress drawer is shown, it calls levelObject.GetComponent<WorkComponent>().GetWorkpoint() without checking for null. It then positions the bar at the work point's transform position plus its Center, shifted down by 0.4, and converts that to screen space. An object that has only an ObjectProducerComponent has no WorkComponent, so this dereferences null after the bar has already been activated, and the bar is never placed. I check for the WorkComponent first. If it is missing, I use the level object's transform.position; otherwise I use the work point's Position, which is probably the same transform-plus-Center value the old code built by hand. I keep the 0.4 downward offset, so bars under workers and bars under producers line up the same way.

In the test, a "Mill" sits at (-3, 1) in state "Grind" with a BoxCollider2D and a producer whose producing states include "Grind". The test hovers the mouse over it, then asserts that the drawer is active and sits at the screen projection of (-3, 0.6) within 0.01.